The editor command class stores its view model in a field called `_vm1`. The numeric suffix suggests a second field that doesn't exist, which makes the class harder to read. Give the field a plain name. Behaviour must stay the same: casting the parameter to a string, and doing nothing when the view model is null.

EditorCommand implements ICommand. It keeps the EditorVm passed to its constructor in a readonly field named `_vm1`. Execute casts the parameter to string and forwards it to PanelCmdExecute through a null-conditional call. The "1" in the name carries no meaning, since there is only one view model, so I'm renaming the field to `_vm`. I'm touching only the declaration, the constructor assignment and the use in Execute. The field is private, so nothing outside the class can depend on the name. I'm also keeping the explicit cast and the `?.` exactly as they are. The existing comment documents that a non-string parameter throws and a null view model is a no-op, and changing either would be a behaviour change, not a cleanup.

This is a rename only, so the compiled behaviour should be identical. A small test could still pin it down. It would check three things: a string parameter reaches PanelCmdExecute, a null view model makes Execute return quietly, and a non-string parameter still throws on the cast.